Printing a slip fails or produces garbled output when several threads print to the same printer at once. Each print job should run alone on its printer, from opening the device through to closing it, so concurrent slips come out whole.

Right now the print method opens `_device` if it isn't already open, writes the mapped output, flushes, and always calls `CloseDevice` in the `finally`. Slips get printed from several threads, and nothing stops two of them from interleaving on the same device. One thread can close the device while another is halfway through `Write` or `FlushWrite`. Or `OpenDevice` can run twice, and the output bytes can mix. Guarding the whole open–write–flush–close sequence with a lock on `_device` serializes jobs per printer while different printers still run in parallel. A lock around only the write wouldn't be enough, because the close in `finally` is what breaks the other thread.

The text parsing and the regex mapping stay outside the lock, since they touch no shared device state. The early return on a failed `OpenDevice`, the catch that logs and returns false, and the `finally` all sit inside the lock, so the lock is released on every path. I probably need to check that no other code locks on the same device object in a conflicting order. A test should fire concurrent print calls at one printer and check that writes never overlap and that close never happens mid-job.